Two things in the adventure part's shared state are wrong. Asking whether Truth or Romance is the player's top two-way personality gives answers based on the Emotion and Sensation totals, so branches keyed on that type can go the wrong way. Also, at initialization the episode stage is worked out before the saved points, time zone and character are restored, which is the wrong order. The Truth/Romance check should rank the player's own Truth and Romance totals, with a tie counting as top for both. Initialization should restore save data first and then work out the stage.

The IsTop overload for Persona2Type does not read Pers2Type at all. The Truth case checks whether Accum.Pers3Kan at Emotion is at least Pers3Kan at Sensation, and the Romance case checks the reverse. So the answer follows the three-way totals, and the Truth and Romance points the Add methods build up are ignored. I will make Truth compare Pers2Type[Truth] >= Pers2Type[Romance] and Romance compare the reverse. I keep the >= so that on equal totals both still return true, as the picking forms expect before their random tie-break. The comment that excuses the Pers3Kan comparison goes, and a short note about ties replaces it. The default case and the leading ret guard stay as they are.

In OnTriggerInitialize, EPNowNo is set from ScenarioIDToEPSeparate(ScenarioMan.Ins.InProgressID), UpdateEPNowNo is called, and only then does LoadForSaveData restore points, time zone and character. I will call LoadForSaveData first. Probably it writes state that the stage derivation or UpdateEPNowNo relies on, or that could overwrite the stage, so I still need to look at what it touches. The note that UpdateEPNowNo sees no change and so does not regenerate general event tasks during initialization still holds, because EPNowNo is still set just before that call. The class summary at the top describes the order and must be updated to match.

A test for the ranking should give Pers2Type a clear Truth lead while Pers3Kan leans the other way, from Sensation over Emotion, and expect Truth true and Romance false. It should also set equal Truth and Romance totals and expect both true. For initialization, a test should check that after OnTriggerInitialize the stage matches the scenario in progress and the restored values match the save.